An unloading station set up without a destroy animation throws a null reference when the box-handling update checks that animation. Separately, rebuilding the accepted resource list throws when the possible item types contain the same type twice. Both stations should work normally instead of erroring.

In the unloading path, when the station is not a loading station, the code checks `!_sinkDestroyBox && !_destroyAnimation.isPlaying`. Some stations probably have no `_destroyAnimation` assigned, so reading `isPlaying` dereferences null. A missing animation can simply count as "not playing", so I guard with a null check inside that condition. That lets the scroll mesh swap logic run as before, and I don't need a separate branch.

The accepted-resource rebuild clears `_acceptedResourceDict` and then calls `Add` for every entry in `_allPossibleItemTypes`. `Dictionary.Add` throws on a duplicate key. I skip keys that are already present instead of switching to the indexer. I also rebuild `_allPossibleItemTypes` as a deduplicated list in first-seen order, so later code that walks the list, for example UI toggles, probably won't show the same type twice. Tests should cover a station with a null destroy animation and a type list with repeats. The dictionary should end up with one true entry per type, and the list should end up with no repeats.